In the settings page, the handlers for the font size, header tablet size, detail tablet size and label style size pickers cast each SelectedItem to object before converting it to a double. The cast adds noise and makes the code harder to read. These handlers should read cleanly and still set the same view model values.

Four picker handlers in this view do the same thing. Each returns early under a guard, then converts the picker's SelectedItem with clsCommon.ToDouble after an explicit (object) cast. It then assigns the result to FontSize, HeaderTabletSize, DetailTabletSize or LblStyleSize on _viewModel. A Picker's SelectedItem is probably already typed as object. If so, the cast does nothing and only clutters the call. I'm going to drop the cast and pass SelectedItem directly. I'm not adding a typed helper or a shared method, because that would widen a cleanup into a restructuring.

The one thing to confirm is which ToDouble overload gets chosen. If clsCommon has several ToDouble overloads, the argument's type decides which one runs. If SelectedItem really is object, the same overload runs as before and the behaviour is unchanged, but I'll still check the property's type and the overload set. The early-return guards stay as they are. A test would pick values in each picker, including whatever the guards return early on, and check that the matching view model property gets the same double as before.